When the Bluetooth wizard has no communication channel, toggling the "manually" checkbox crashes. The checkbox should still switch between the COM port list and the Bluetooth list, so the wizard stays usable and can be closed normally without a channel.

Right now checkBoxManually_CheckedChanged does two things. It swaps the visibility of dcComboBoxComPort and dcComboBoxBluetooth. Then it calls channel.SetBluetoothManually with 1 for a checked CheckBox and 0 otherwise. When the wizard runs without a channel, that call dereferences null, and the handler fails after the lists have already been swapped. The visible state and the missing channel don't fit together, and the exception escapes the UI event.

I keep the list switching unconditional and guard only the SetBluetoothManually call with a null check in each branch. I'm not making the handler return early, because the user still needs to see the right list. I'm also not creating a dummy channel. Elsewhere the same approach holds: InitAddressTable returns early when _channel is null. The summary comment should say that without a channel only the lists are switched. A test should build the Bluetooth wizard without a channel, check the box, assert that the COM port list is visible, then click OK and confirm the screen is disposed. The OK path probably needs its own channel handling, which still needs a look.